Three bugs in the signal generator code give wrong output. In shift-keying modes, the phase offset for the carrier and hop signals is zeroed or applied depending on the wrong signal. The clock-divider selector comes out one step too low when the frequency ratio is fractional. In burst mode, the CPLD divider pattern index can go past the patterns that exist. The output should match the selected signals and hardware limits.

In the shift-keying setup, the phase offset for the carrier is computed from digitalModulationCarrierPhase and shiftKeyCarrierHardWareMemorySize. It is then zeroed when the signal is a sine, but the check tests messageSignalIndex, which is the general message signal, not the carrier. So a sine carrier paired with a non-sine message still gets shifted, and the reverse case loses its shift. The hop path has the same fault. Each check should test the index that was just passed to getSignalSelectedFromArbMessageSignal: shiftKeyingCarrierSignalIndex for the carrier and shiftKeyingHopSignalIndex for the hop. In the clock-selector code, ratio is truncated to int before the log2 round-up. The comment says ratio 5 gives selector 3, but a real ratio like 1.5 truncates to 1. That fails the "ratio > 1" test and leaves selector 0, when it should become 1. Keeping ratio as a double makes the round-up behave as the comment describes.

For burst mode, the comment says only exponents 0..11 have CPLD patterns. The clamp caps tempQuit at 2048, which is a divider value, not an exponent, so it never triggers in practice. I'm clamping to 11 instead, which keeps the existing cap-the-value approach. Tests should check three things: a sine carrier with a non-sine message gets zero offset, a frequency ratio just above 1 yields selector 1, and a burst divider above 2^11 maps to pattern 11.